Column-changing handlers on the data table can assign a new proposed value in the event arguments, but the assignment has no effect and the original value is still stored. Handlers need to be able to adjust or normalize the value before it is committed.

In the column-changing handler, the row converts the proposed system value into the Alrilix representation as dbV. It keeps a copy in oldProposedVal and fires FireColumnChanging with a fresh AlrilixDataColumnChangeEventArgs built inline. Because that argument object is thrown away, dbV never changes. The later check oldProposedVal != dbV is therefore always false, and a subscriber's change to ProposedValue is silently lost. The fix is to keep the args in a local, fire the event, then read args.ProposedValue back into dbV. The existing comparison and the conversion through AlrilixTypeConverter.Value2SystemTypeValue then write the new value into e.ProposedValue, with nothing else in the method needing to change.

The comparison uses reference inequality on object. A boxed value-type replacement that equals the original but is a different object still counts as changed. That only causes a harmless reconversion. A test should subscribe, replace ProposedValue, and assert the stored column value. A second test should confirm that leaving it untouched keeps the original value.